On the screen that links supplier credit notes to supplier invoices (FrmLsAvrFactFrs), typing an amount that exceeds the credit note correctly shows "Total Affecté factures Dépasse Montant Avoir " and refuses the edit. But once that has happened, the screen keeps refusing even a correct amount typed next, so the user cannot finish the allocation without closing and reopening it. After a refused entry, the next valid amount on the same invoice line should be accepted silently, and only the one error message should appear. This needs a regression test.

In the cell-update check for the invoice grid, ultraGrid2, the handler keeps a running total, MontantTotalAffecte. It compares that total with MontantEncaisse, which is the credit note amount on this screen even though the name is unclear. If the total is larger, it shows the error box, sets e.Cancel and puts the grid back into edit mode. The total has probably already been moved from the old cell value (MontAncien) to the new one (MontNouveau) before the comparison. The cancel keeps the cell's old value, but nothing puts the total back. So the refused amount stays in the total, and the next, smaller entry is checked against a total that is too high and is refused as well.

The smallest fix is to undo that adjustment inside the refusal branch, before cancelling: remove MontNouveau from the total and add MontAncien back. The total then matches what the grid really holds again. I could instead rebuild the total by summing the grid rows on every edit. That is more work and would change the accepted path too, so I keep the running-total design and only make the refusal branch symmetric. I still want to confirm where MontNouveau and MontAncien are set, so that the reversal matches exactly what the handler added. I also need to check whether other exits from the handler change the total in a way that would need the same treatment.

The test's cleanup helper, Vider, deletes test rows from EFacFournisseur, EFacClient, EAvrClient and EncaisRegl, but not from EAvrFournisseur. A supplier credit note inserted by the test would therefore be left behind. I'll extend that delete to EAvrFournisseur so that runs stay independent.

The test, LiaisonAvoirsFacturesFournisseurs_UnMontantRefuseEstSuiviDUnMontantAccepte, loads demo data and inserts a 500 supplier invoice and a 60 supplier credit note, both numbered T-LR3. It opens FrmLsAvrFactFrs, selects the credit note in ultraGrid1 and activates the ValAffecteeAvoir cell of the matching invoice in ultraGrid2. It first checks that the cell proposes 60. It then writes 100, which must be refused, and then 50, which must be accepted. The test should pin down three things: the dialogs captured exactly one message, with the exact text including its trailing space; the cell ends at 50; and no second refusal appeared. It should run inside a try/finally that calls Vider, so the rows are removed even if an assertion fails.